Callers of the unit AI have to spell out every argument to order_move and follow, even when they only want a plain move or a follow with no arrival radius. New callers, such as the winter choir logic, just want the ordinary behaviour. These arguments should be optional with sensible defaults.

Right now order_move in SimUnitAI takes the unit, the goal, an attack_move flag and a group_speed, and all four are required. follow takes the unit, the goal and an arrive distance, and it returns true at once when the unit is within arrive of the goal. New code that issues ordinary moves or follows has to pass false, 0.0 or 0.0 every time. That is noise, and it is easy to get wrong. I'll give attack_move a default of false and group_speed a default of 0.0. I'll give arrive a default of 0.0, so follow only reports arrival when the distance is at most zero. I'm not adding overloads, because defaults keep a single entry point and leave existing call sites compiling unchanged. SimKnockback.knock gets the same treatment alongside this.

One thing still needs a look: what order_move does with a group_speed of zero. I believe zero means "no group speed cap", but that should be confirmed. A test should check that the two-argument order_move sets order to 1, and that follow with the default arrive returns true only when the unit is exactly on the goal.